The shop's RootController is cluttered with casts that do nothing. Its coroutines write `yield return (object) ...` everywhere, even for `null` and for nested task enumerators, and the page factory casts every freshly built page to `Page` before adding it to the list. This noise makes the control flow harder to read and review, and it hides the few casts that do matter. I want these redundant casts gone so the file reads cleanly. Behaviour must stay exactly the same: same page order, same yields, same event wiring.

RootController drives the shop dialog through several coroutine methods that return `IEnumerator<object>`: Run, PrealoadTask, InitializeTask, CreatePagesTask, the page-change task and the resource-bar setup. Each of them yields with an explicit `(object)` cast. Some yield `null` to wait a frame, some yield a nested task such as `this.CreatePagesTask()`, `this.initialPage.PreloadTask()`, `this.initialPage.LoadAsyncTask()`, `this.SetupResourceBarTask()`, `base.Run()` or the result of `TaskExtensions.RunParallel(...)`. The page-creation switch builds CoinsPage, UpgradesPage, ResourcesPage, VouchersPage, TicketsPage and PearlsPage, and casts each to `(Page)` before passing it to `this.pages.Add`.

None of these casts changes meaning. In an iterator whose element type is `object`, every yielded expression already converts implicitly to `object`. For reference types, which these nested enumerators and `null` are, that conversion is the same reference conversion the cast spells out. Likewise, each page class is passed to `List<Page>.Add` (or whatever `Add(Page)` `pages` exposes), so the upcast to `Page` is implicit. The casts are pure noise, and I'm removing them in exactly those places.

I'm deliberately leaving other casts alone, even though they look similar. The explicit delegate constructions like `new Action(this.CloseRequestHandler)` stay, because rewriting event subscriptions is a larger stylistic shift and not what this cleanup is about. The lambda casts in the `inactivePagesLoadingTask` line stay too: the `(Func<bool>)`, `(Action)` and `(Func<Page, IEnumerator<object>>)` casts may well steer overload resolution for `Task.Delay`, `Toolbox.ContinueWith` and the LINQ calls, and I can't be sure of that without looking at those overloads. The `(IEnumerator<object>)` cast inside the `array.Select` lambda stays for the same kind of reason, since it fixes the element type that RunParallel receives. The `(object)` casts inside string concatenation and `string.Format` are harmless, and touching them would widen the scope. Keeping the change narrow makes it easy to verify line by line.

I still have to check one edge case. If any yielded expression were a value type, removing `(object)` would still box implicitly, so behaviour would be identical anyway. If a yielded expression had a user-defined conversion to object, that isn't possible in C#. If `pages.Add` had overloads accepting the concrete page types, removing the `(Page)` cast could pick a different overload. That is probably not the case, because `pages` is used with `Last<Page>()` and `Where<Page>`, which suggests a plain `List<Page>`, but I'll confirm its declaration before finishing. I'll also confirm that nothing else in the file relies on these casts.

No other files need to change, because method signatures, yield order, event subscriptions and unsubscriptions, and the order in which pages are created and initialized all stay the same. The `ArgumentException` for unknown pages and the comment about Tickets lacking placements are untouched.

For testing, the existing behaviour should be pinned rather than anything new. A test that opens the shop with a set of requested pages should check three things: the pages appear in the requested order with the correct concrete types, the initial page preloads and loads before the others, and a page change waits until `inactivePagesLoadingTask` completes. A clean compile with no new warnings is the main signal that this refactor is sound.